The toggle-puzzle script reuses the name `temp` for unrelated things. In `ToggleElement` it means a SpriteController, a SpriteRenderer or a Transform depending on the mode, and in `ToggleCheck` it holds the player's assembled answer string. This makes the code harder to read and maintain. The code should be clearer, with no change in how toggling or answer checking behaves.

In `ToggleElement`, each mode branch gets a component or the transform from `input_objs[num]` into a local named `temp`, then makes a single assignment or call on it. That is `ChangeNum`, `color`, `localPosition` or `localEulerAngles`, fed from `input_num[num]`, `change_color` or `change_transform`. Each local is used exactly once, so it adds nothing. I will chain the access directly and drop it. That makes each branch one line and removes the shared name. Keeping the locals and giving them better names, such as `sprite` or `renderer`, would also work. But because each is used only once, removing them reads better. The `GetComponent` call happens once in either form, so cost and behavior do not change. A missing component still throws at the same place.

In `ToggleCheck`, `temp` is the concatenation of the states that gets compared with `answer_text`, so `input_text` describes it better. The loop, the comparison and the success handling that turns off colliders stay as they are. The existing comment about states of 10 or more adding two characters still applies. A quick check in play mode should confirm that each mode still updates the objects correctly and that a correct sequence still disables the colliders.